Saving a stock-out document a second time issues stock again for lines that an earlier save already issued. Adding one line to an existing document can take the earlier quantities out of the lot a second time, and the lot balance and its history go wrong. Each save should issue stock only for lines that save adds, so repeated saves keep the inventory correct.

Right now CreateStockOutSave walks itemsSource and gives fresh rows their CreateUser, CreateDate and a SodNo built from SotNo plus a two-digit row counter. Then it passes the whole itemsSource to CreateItemStockMasterFromStockOut, and the comment there says this is every remaining row. When a document that already exists is saved again, the rows an earlier save issued get issued a second time. The cause is that the issuing step runs on the full row list, not on the rows that are new in this save.

I want to collect the rows in the same branch that numbers them as new, and pass only that list on for issuing. A separate "already issued" check on each row would be a second source of truth, while the new-row branch already marks exactly these rows. The issuing call stays inside the same transaction, so a shortage still rolls back the whole save, and the comment needs rewording. The test should save once with 4 from 10 and see 6 left. It should save again with the old line plus a new line of 1 and see 5, not a double deduction. After removal it should see 9, and the history should read 110, 120, 120, C120.